The boot sequence has three gaps. Pushes that arrive with the login reply are ignored, so a `suspect_check` push never opens the phone verification popup, and collecting from a building does not open it either. The loading bar does not reach full at the end of boot, and the OTA bundle step is never reported as a `[BI] loading` event. A bundle whose version changes on the server is not downloaded again, so players keep the stale cached copy. Players should always get current bundles, suspected accounts should be asked to verify, and loading analytics should be complete.

Today `Preloader` fills `VersionManager.Instance.Newversionlist` with every bundle from the version file. It reads `ConfigVersionList.json` into `_localConfigVerHt` only afterwards and never compares anything against it. A file already under `bundles/` is probably treated as present by the loader, so a new version number never replaces it. I'll load the local version list first. For each bundle, if a cached file exists and its recorded version differs from the server's, I delete it. I queue only bundles with no cached file, and I record the new version in `_localConfigVerHt`. With no local list the table is empty, so every cached bundle counts as changed and is fetched again; that is the safe default. I still need to check that `_localConfigVerHt` is written back to disk later, or the comparison never holds on the next boot.

For pushes, `RequestManager` handles `reply["pushes"]` only inside its normal reply path. The login reply goes through `Preloader.OnLoginFinish` and never reaches that code. I'll move the push loop into a public `DispatchPushes(Hashtable)`, call it from the old path, and call it again after login setup is done, so handlers find the payloads already decoded. `AccountManager.ShowVerification` is empty, so a dispatched push would still do nothing. It needs to call `OfflineVerificationPayload.Instance.ShowVerification()`. That same call is what collecting from a building should trigger, which is why the test expects a second popup after `click farm_101`.

For progress, `LoginState` and `OTABundleUpdateState` finish without calling `RefreshProgress`. That probably explains both the missing BI event for the OTA step and the bar stopping short of 1. I'll call it right after `Finish()` in both. In `OnLoadConfigFilesFinish` I'll subscribe `OnOtaBundleLoaded` after entering the OTA state, not before. I expect this lets the state set itself up first, though the exact ordering still needs a look.

The tests should pin down four things. A login reply carrying a `suspect_check` push opens `PhoneVerificationPopup`, and a farm collection stacks a second popup. A BI loading line with `d_c1` value "5" is logged, and the bar ends at 1. A bundle whose version goes from 1 to 2 holds the new content on the next boot. When maintenance stops the boot, the bar reads 0.9.